The contact component misbehaves in several ways. Models 9 and 11 draw their arc curving the wrong way. Model 43 wrongly goes through the shared model-based handling. The value-to-state mapping in one branch is inverted. When a new value arrives, the component does not redraw until the next update. Drawing and state should follow the current value immediately.

There are four separate faults. In the update path, the code compares D.lastvalue___ with D.value___ before assigning D.value___=(int)value. So the redraw flag is set from the previous value, and lastvalue___ is saved one step behind. A change therefore shows up one call late. Moving the assignment ahead of the comparison makes pleaseredraw___|=15 fire on the same call as the change, and keeps lastvalue___ in step. The quickvarread branch writes only into a local value___ and does not affect this.

In the state mapping, list[0] is set to 1 when D.value___==1, which is the inverse of what the contact should report. The check becomes D.value___==2, so value 2 gives state 1 and every other value gives state 2. The large condition that sends models into the switch accepts everything at or above 26. Model 43 needs to be excluded, so I add an explicit != 43 instead of restructuring the ranges. For models 9 and 11, SetArcDirection_ is set to 1, which bends the arc the wrong way, so it becomes 0. Tests should cover four things: a redraw on the first call after a value change, list[0] for values 1 and 2, model 43 bypassing the switch, and the arc orientation for 9 and 11.